Two groups of database helpers give wrong results. The queries that list TCP/IP devices for a project node, looked up either by ids or by project name, node name and device type, decide whether a device sits on a TCPIP comport by matching on the comport number. That picks the wrong rows. The generic "update one column" helpers for projects and nodes never change the named column at all. Device lists should reflect each device's actual comport, and these helpers should reliably write the given value into the given column of the matching project or node row.

Both TCP/IP device queries filter pDevice with an EXISTS subquery against pComport, and they correlate on ComportNbr. A comport number is probably only unique within a node or project, not across the whole table, so a device whose number matches some TCPIP comport elsewhere passes the filter, and one that should match may fail. The tables carry an Idbw-style identifier (ProjIdbw, ProjNodeIdbw), and pComport has ComportIdbw, which is the key that ties a device to its own comport row. I'll correlate on pDevice.ComportIdbw = pComport.ComportIdbw in both queries and leave the projection, joins and other predicates as they are. I still need to confirm that pDevice really stores ComportIdbw and that it is populated for existing rows, or those devices will vanish from the results.

The update helpers for pProject and pNode build "UPDATE ... SET ?=? WHERE ...Idbw=?" and bind the column name as the first parameter. A placeholder can only hold a value, never an identifier. So the statement either fails or compares or assigns a literal, and the intended column is never written. Parameters can't name a column, so the only option is to put the column name into the SQL text. I'll wrap it in square brackets and bind just two parameters, the value and the row id, in the same order as their placeholders. Positional "?" parameters depend on the order things are added to the dictionary, so p1 must be the value and p2 the id.

Because columnName now goes into the statement text, callers must pass real column names only. I'll check where these methods are called and make sure the names come from code, not from user input. A name containing "]" would break the bracket quoting. I'll leave the other helpers that already build their SQL with placeholders alone.

Tests should pin down a few things. A device whose ComportNbr equals a TCPIP comport's number but whose ComportIdbw points to a non-TCPIP comport is excluded, and the reverse case is included. Calling the project or node update with a column name actually changes that column on only the targeted row, and the method returns the affected-row count.